The enemy code is full of casts that do nothing. Random start frames are cast to float even though the random call already returns a float. Every collision lookup result is cast to an unsigned integer before its floor or wall bit is tested. One constant is cast to float when it is already a float literal. These casts make the Snake, Skeleton, Spider and FlamingBullet logic harder to read and draw IDE noise. I'd like them gone across the enemy classes, with movement, jumping, ledge handling and animation behaving exactly as they do now.

In Snake, m_AnimFrame is seeded with UnityEngine.Random.Range(0.0f, 100.0f) wrapped in a (float) cast. The float overload of Range already returns a float, so the cast is pure noise. The movement code then calls BaseMap.GetPoint many times, in both the overload that takes m_NearbyPlatforms and the one that does not. Each time it casts the result to uint, masks it with 1 (solid/wall) or 2 (floor), and compares against zero. These checks cover the one-pixel push down when not jumping, the sub-pixel floor snap from -3 up to +2, the wall test at the feet offset, the cliff-climb test at FeetOffset*8.3f, the small-versus-big jump choice at FeetOffset*5.5f, and the ledge look-ahead at DestX+38 or DestX+2.

Nothing is broken. The issue is readability. Each condition carries an extra layer of parentheses and a cast that says nothing, and the same pattern is copied into Skeleton. The goal is to keep every condition's meaning intact and drop only the cast.

I need to be sure removing (uint) cannot change any result. The masks are 1 and 2, so only the two lowest bits matter. Those bits read the same whether the value is treated as signed or unsigned, so `& 1` and `& 2` compared against zero give the same answer either way. The one thing I still need to check is GetPoint's declared return type. If it returns an enum, masking with a non-zero int literal would not compile without a cast. If it returns int or uint, the bare expression is fine. A compile error would surface immediately rather than quietly change behaviour, so the build is the safety net here. I also want to confirm both GetPoint overloads return the same type, since Snake uses both.

I am deliberately not doing the larger refactor the repetition invites, such as a helper like IsSolid or IsFloor wrapping GetPoint. That would be tidier, but it widens the change, touches every call site's shape, and risks subtle mix-ups between bit 1 and bit 2. Keeping the edit to cast removal keeps it mechanical and easy to review. The same applies to m_AnimFrame: it stays a random value between 0 and 100, just without the cast.

The same cleanup has to go into Skeleton. It has the same random start frame, feet check, sub-pixel snap, wall check and ledge look-ahead, plus a second movement routine that calls GetPoint with null and uses m_XY.y-1 and a descending SubPixel loop. Spider has the same random start-frame cast. FlamingBullet has `(float)10.0f - 1.0f` in its blast frame calculation, where the literal is already a float. Other enemy classes probably carry the same pattern and still need a look so the codebase ends up consistent.

Since nothing should change, a test should pin behaviour rather than form. A snake walking toward a wall should still stop. One facing a climbable cliff should still start a jump, with m_JumpingAccel at -6.9 when floor shows at the nearer 5.5 offset. It should still wait 0.4 seconds at a ledge detected from above, and still snap onto small slopes. For the flaming bullet, the blast frame should still equal the timer times 9. Running a snake and a skeleton through a fixed map for a set number of frames, once before and once after, and comparing positions frame by frame would catch any slip in the masks.